The login and logout handlers here block input with the wait overlay under the hard-coded key 0x2712, while the other sign-in code (the contacts and login handlers elsewhere) uses the decimal literal 10002 for the same lock. Both are the same number, but nothing in the code says so. A reader can't tell that these handlers share a lock, and changing one literal could leave an overlay that never closes. The key should be written by its name, Colliders.NetworkWaitNot, in every handler, so that it is obviously the same lock. Behaviour must not change.

Every Soomla profile callback in this class passes 0x2712 to WaitCollider. OnLogoutStarted and the Facebook branch of the login-started handler call WaitCollider.Open(0x2712). The cancelled, failed and finished handlers for login and logout call Close(0x2712). A comment inside OnLoginCancelled explains what the number means. The other sign-in handlers use 10002 for their opens and closes. 0x2712 is 10002 in decimal, so both places already hold the same lock. That only holds by coincidence of spelling, and a search for one form won't find the other. WaitCollider works by key: only the holder of a key lifts its lock. So a mismatch would not fail loudly. It would leave input blocked for good.

The Colliders enum already documents NetworkWaitNot as the lock over a sign-in with an outside account. Its doc comment even says this handler writes it as 0x2712. So I'm not adding a new constant or a private field. I'm casting (int)Colliders.NetworkWaitNot at each call, the same way the other handlers are moving to it. A local const would just bring back a second source of truth. I'll rewrite the comment inside OnLoginCancelled to name the enum member instead of the hex value. Once all call sites use the name, the enum's doc comment should drop its remark about 0x2712.

Nothing about control flow changes. The Open in the Facebook-only branch still opens only for FACEBOOK, and _isLogoutStarted is set and cleared exactly as before. If NetworkWaitNot's value ever differs from 10002, every caller moves with it, because all of them now use the name. A check should confirm that (int)Colliders.NetworkWaitNot equals 10002. It should also confirm that each Open on a login or logout path is matched by a Close under the same key on the cancel, fail and finish paths.